The tests for the main windows (FView and Form1) repeat the same start-minimized/tray and autostart scenarios by hand. The copies have already drifted in ini contents and in event pumping. Each window should check these behaviours the same way, kept in one place.

Right now each test class writes its own IxsaNex.ini, opens its own form type and asserts visibility or status. The FView start-minimized test writes only TimeOut, Autostart and StartMinimized, and it calls Application.DoEvents before checking that the form is hidden. The Form1 version also sets CameraNumberTop and CameraNumberBOTTOM but skips DoEvents. Another Form1Tests builds its autostart ini through WriteIni with the keys in a different order. All of these test the same behaviour, but they are no longer identical.

I'll move both scenarios into generic protected static helpers on the Ui base class, constrained to Form with new() so Open<T>, Status and Click keep working. I'll take the union of the existing variants: both camera numbers in the ini, and DoEvents before the first visibility check. That makes FView get the camera keys and Form1 get the event pump, which should be harmless. Each test class then only names its form type. The helpers pin down the same assertions as before: hidden at start, visible after mISettings, hidden after m_buttonMinimize, and for autostart a "Running" status plus both camera bitmaps appearing.